TargetFinder still uses several members with unclear, meaningless names: the layer `PhysicsLayers.aesp` in the target layer mask, `PhysicsLayers.aete` in the line-of-sight blocking mask, the `akze` flag on the current hit, and the `inx()` call that maps a voxel cell to its cube entity. The surrounding code has moved to descriptive names such as `LayerIndexNN`, `GetTarget()` and `GetCubes()`. TargetFinder should use the same descriptive names so it reads like its neighbours and keeps building alongside them. The targeting, line-of-sight and hit-recording behaviour must not change.

TargetFinder builds `_targetLayerMask` from four layers, three already named `LayerIndex04`, `LayerIndex20` and `LayerIndex22`, and one still called `aesp`. `HasLineOfSight` blocks on `LayerIndex13` plus `aete`. The seeding branch runs only when the current hit is a direct target and is not locked, not `akze` and not `HasHit`. `AddHit` gets the entity through `inx()` on the cell. These unclear names are not all that is left here: `rzo` on the hit result and the `__n16539c79567abaf0af0d1668` cell lookup stay as they are. Other files already use the new vocabulary. WeaponLockEngine, for example, resolves a cell to its cube with `GetTarget()`.

The plan is a pure rename: `aesp` becomes `LayerIndex06`, `aete` becomes `LayerIndex15`, `akze` becomes `IsTracked`, and `inx()` becomes `GetTarget()`. Each new name has to point at the same member the old one did. The layer numbers in particular need a check against the PhysicsLayers definitions. If `aesp` is not really layer 6, or `aete` not layer 15, the masks change without any warning. I could have left a comment next to the cryptic names instead, but that keeps TargetFinder out of step with the other files and would probably break the build once those members are renamed where they are declared.

A test should pin down that both masks equal their old bit patterns. It should also check that the seeding condition still skips a hit that is locked, tracked or already hit. Finally, `AddHit` should still file the same CubeEntity under the same target type and id in `_buckets`. Any other callers of the old names need a look so nothing still refers to them.